When the function block is deactivated in the middle of a sequence, it reports an error even though stopping was intended. Only real faults should raise xError: a timeout (0xC002), or being inactive while xActivate is still set (0xC001). A normal stop should leave xError false and the diagnostic code at 0.

When xActive is false, the inactive branch calls __Reset, clears xDone, sets xError to xActivate and writes 0xC001 or 0 as the diagnostic code. Further down, the timeout block also fires on !xActive with iState not zero. It resets again, forces xError to true and keeps the existing diag code. So a normal deactivation mid-sequence ends with xError true and wDiagCode 0. That is the bug: xError no longer matches the code. It is also odd that the second check is needed only because the inactive branch never clears iState.

My fix is to clear iState to 0 in the inactive branch itself, so that all handling for the inactive case stays in one place. The later block then reacts only to xTimeout and always writes 0xC002. The ternary that kept the old diag code becomes useless, so I remove it. The timeout path still resets and clears iState as it does now.

Tests should cover three cases. Deactivating mid-sequence with xActivate false gives xError false, wDiagCode 0 and iState 0. Being inactive while xActivate is true gives 0xC001. A 5000 ms timeout gives xError true with 0xC002. Whether TON_Timeout.IN depends on iState still needs a look, in case clearing iState earlier changes the timer's behaviour.